The ChartMath helpers reached through GlobalData have names like qj, re, rt and sy that say nothing about what they do. In the alarm table code, the corner square between the two scroll bars is painted with qj. Hit-testing calls re before each IsPointInRegion check. A reader cannot tell from these call sites what is being drawn or what region is being tested. We want these helpers to carry descriptive names, used the same way by every caller. Painting and input handling must behave exactly as they do today.

In this file ChartMath is used in four places. When both scroll bars are visible, the paint path builds paintColors from the secondary colour of cornerColors. It then calls qj with ehy, a zero, paintStyle, the colours, true, ana and ana.PaintBuffer, which fills the corner square. The input path reuses rs as scratch space. For each of dyu, egu and the corner region ehy, it moves the result of re into rs and asks IsPointInRegion whether ehm falls inside. The names qj and re don't explain any of this. What the code does is clear only from the surrounding comments.

I'm treating this as a pure rename: qj becomes DrawRegionEdges and re becomes GetRegionOffset, with no change to arguments, argument order, return types or the __MOVE into rs. I considered adding descriptive wrappers and keeping the short names alongside them. I'd rather not. That leaves two names for each operation, and the short ones would keep spreading. The same helpers are called from other alarm and wincontrols files, so those call sites have to move in the same step or the build breaks. The same pass covers the related helpers rt, sy, sw, rw, ss and rz. The ChartMath definitions themselves also need renaming. Comments that still mention the old names, such as one that refers to rt, probably need a look as well.

Nothing here changes logic, so the edge cases are the existing ones and stay as they are. rs is still overwritten for each test, and a click on the corner square still returns true without being passed on. A scroll bar still only gets input when its ue flag is clear. A test should show that the project builds with no remaining references to the old names. It should also show that hit-testing the two scroll bars and the corner square, and painting the corner square, give the same results as before.